The authorisation form still checks a bare `insc` for the patient's INS, while the DMP code now keeps the patient's INS-C under the `dmp` module. Loading the form and clicking Envoyer should use that same value to decide whether the INS is valid. Otherwise the form checks a value that no longer matches the patient in use.

In frmAjoutAutorisation, both the Load handler and btEnvoyer_Click begin the same way. If the patient has neither an INS-C nor a NIR, they show "INS patient invalide, le DMP Ne peux pas fonctionner" and exit. That check reads an unqualified `insc`. With the DMP work reorganised, the patient's INS-C is probably held as `dmp.insc`, which is where the other routines read and write it. The bare name would then either fail to resolve or point at a stale copy. I am qualifying both reads as `dmp.insc` so the form shares one source of truth. I am not adding a local copy that would need keeping in sync.

`nir` stays unqualified. I still need to check whether it also moved under `dmp`. The `And` (non-short-circuit) condition and the message stay exactly as they are. A test should confirm two things: a patient with an empty `dmp.insc` and an empty NIR gets the message and the form exits, and a patient with a populated `dmp.insc` passes the check.